Saving a client with document type "F" is refused because the form insists on a persona type (1 Natural or 2 Sociedad). For those documents the persona should be optional. Separately, the "cellphone required" check can read the wrong field depending on the configured cellphone format. It should check the field actually in use, so valid saves are not wrongly blocked.

Right now, during save validation, any `combo_persona.SelectedIndex` of 0 or less (0 is the blank row) stops the save with the persona message. That applies whatever `documento` holds. Clients whose document is "F" probably don't fit the Natural/Sociedad split, so I'll skip this check only when `documento` equals "F". The later gender rule applies only to persona 1, so with a blank persona it probably just won't fire, but I still need to confirm that when testing.

The mandatory-cell check always looks at `txt_celular`. When `m_config_cellformat` isn't 1, the number is probably entered in `txt_fax`, so I'll choose the textbox based on that flag before trimming. The focus call still targets `txt_celular`. I'll keep it that way for now, but it may deserve a follow-up.

Tests should cover four cases. An "F" document with no persona should pass. Other document types with no persona should still fail. With format 1, an empty celular should fail. With any other format, an empty fax should fail even if celular is filled.